Showing a hidden tab page again in our tab control is unreliable. When some pages are hidden, ShowTabPage can throw because it inserts at the page's original position even when fewer pages are currently shown. Even when it works, the page may not land in its original order relative to the visible pages. Reading or setting the selected page's order index also misbehaves, and changing the border size does not redraw the control. I want re-shown pages to return to their original relative order without errors, and border changes to show immediately.

_pageControls holds a C_TabPage for every page ever added, keyed by the TabPage, and it keeps entries for hidden pages. ShowTabPage looks up the stored OrderIndex and calls TabPages.Insert at that index. That index is the page's position among all pages. If earlier pages are hidden, it can be past the end of TabPages, and the insert throws, as the existing comment admits. Instead of clamping the index, which would still misplace the page, I count the shown pages whose OrderIndex is less than or equal to the target's and insert at that count. This works because OrderIndex is a global ordering. Ties go after existing pages. The lookup for each shown page assumes every shown page has an entry in _pageControls. I should confirm that pages only enter TabPages through the add path that registers them.

The selected-page OrderIndex property indexes _pageControls with the integer SelectedIndex. Because the keys are TabPage objects, that lookup probably returns null, and reading OrderIndex from the null result then fails. Keying by SelectedTab fixes both the getter and the setter. I keep the existing bounds guard as it is.

The BorderSize setter calls Update, which only flushes paint that is already pending. Nothing is invalidated, so the new border never gets drawn. Invalidate schedules a repaint. I also update the constructor summary and the comment in ShowTabPage to describe the ordering among shown pages.

Tests should hide several pages and then show one whose OrderIndex is larger than the number of visible pages. They should check that no exception occurs and that the tab order matches the original order. They should also check that the OrderIndex getter and setter act on the selected tab.